The options screen does not show two saved settings when it opens. The "start paused" box ignores the stored choice, and the default month list does not select the saved default month. Users then see wrong values and may save them back by mistake.

When the form loads, it fills the client selector, the summer/winter priority radios and the missing-texture dropdown from Options, and checks the texture folder box. It never touches the Paused checkbox, so that box keeps its designer state whatever Options.StartPaused says. For the month, it sets DefaultMonthList.SelectedValue to Enum.GetName of Options.DefaultTexture. The list has no data source, though, and SelectedValue only works through a data source and ValueMember. So the saved month is probably not selected, or the call may even fail. I will set Paused.Checked from Options.StartPaused. I will select the month through SelectedItem, which matches the name string against the list's items by equality. I will also expand the comment so nobody switches it back to SelectedValue.

This only works if the list's item texts are exactly the Months enum names, so I need to check the items. Setting Paused.Checked during load may fire its change handler. That handler probably writes StartPaused back, so I need to confirm it does nothing more. A test should load the form with StartPaused true and DefaultTexture set to March. It should then assert that Paused is checked and that DefaultMonthList.SelectedItem is "March".